In the combat tutorial the character's head does not reliably follow the aim point. The look-at weight is computed and eased every frame, but the head and body do not turn toward the target as expected. Separately, when the player dies in the tutorial, the scene-restart routine is started again on every frame the death condition holds. This piles up restarts. I want the character's gaze to track the aim point, fading in and out smoothly, and a tutorial death to start exactly one scene restart.

Right now the method that eases `lookAtWeight` toward 1 or 0 with `Mathf.SmoothDamp` also calls `animator.SetLookAtPosition` and `animator.SetLookAtWeight` directly. Unity only honours look-at IK calls made inside the IK callback, so outside `OnAnimatorIK` they probably do nothing or log warnings. I'll leave the smoothing and the `puntoMira` height adjustment where they are. I'll add a virtual `OnAnimatorIK(int layerIndex)` that applies the weight (0.5 body, 1.0 head) and `puntoMira.position`. Setting the position every frame is harmless when the weight is near zero, and it avoids the head snapping when the weight rises again. Making it virtual keeps it in line with `Awake` and `Update`, so subclasses can override it. The Animator layer also needs IK Pass enabled, or the callback never fires. That's a controller setting I need to check.

The death branch sets layer 1's weight to zero and calls `StartCoroutine(ReiniciarEscenaCombateTuto())` unconditionally. That branch runs each frame while the condition holds, so coroutines stack up. A private `reiniciandoEscena` flag set before the first start guards this. Stopping existing coroutines would be cruder and might kill unrelated ones. The flag doesn't need resetting, because the scene reload creates a fresh instance. I should confirm that the coroutine really reloads the scene.

To test: after a tutorial death, exactly one restart should happen. With IK Pass on, the head should turn toward `puntoMira` in action mode and relax outside it.